The test scene builder wires the special weapon button to the input manager's special-fire release through a click listener. The real prefab does this through a pointer-up trigger. Tests should drive the button the same way the game does, so that they exercise the real input path.

Right now the helper that builds the GameController root finds the Button under the SpecialWeaponButtonView. It hooks controller.GameInputManager.UISpecialFireButtonUp to the button's onClick. The comment just above already says the prefab uses an EventTrigger pointer-up entry. So the test setup does not match the shipped wiring, and a test that invokes onClick passes while never touching the path players actually use. Click and pointer-up also behave differently: a click needs press and release on the same object, while pointer-up fires on release.

I'll add an EventTrigger to the button's GameObject with a PointerUp entry whose callback calls UISpecialFireButtonUp, and drop the onClick hookup. The tutorial test that currently calls onClick.Invoke() has to change as well. It should send a pointer-up through ExecuteEvents with a PointerEventData built on EventSystem.current, which probably requires an EventSystem to exist in the test scene. That test should confirm that IsSpecialFireActive becomes true once the pointer-up is delivered.